The EVDO reverse-link packet count descriptor should be extendable from a separate source part, like the sibling descriptors. Its unit registration also should not break when the `Add` overload's parameter names differ. The unit, range and options it declares must stay the same.

Today `EvdoReverseLinkPacketCountTotalDescriptor` is a plain sealed class, so nothing else can contribute members to it. Its `OnAddUnits` registers `Unit.Symbol` from 0 to `int.MaxValue` with `UnitOptions.Standard`, using the named arguments `minimum:`, `maximum:` and `unitOptions:`. Sibling descriptors call the same kind of `Add` with different names, `valueMin:`, `valueMax:` and `options:`. So the parameter names are probably not a stable contract, and named arguments bind to them and can fail to compile. I pass the four values by position instead, in the same order. Renaming the arguments to guess the right names would only move the problem. I also make the class `sealed partial`, as the related descriptors are being changed the same way.

The values themselves stay as they are, because the comment ties them to the range `OnPrepareUnit` sets. One thing to check is that positional `int` arguments resolve to the intended `Add` overload and do not hit an ambiguous match. I also need to check that any other part of the class agrees on base type and modifiers. A test should pin down that the descriptor still registers `Unit.Symbol` with bounds 0 and `int.MaxValue` and `UnitOptions.Standard`, consistent with `OnPrepareUnit`.